Every server response handler in the client tests for success by comparing the response code to a bare 1000. The world map controller does this in its fishing, fish book, caught-fish and fishing ground callbacks, and many other screens repeat the same magic number. The success code should be named in one place so the handlers agree and are readable.

Today the world map controller's callbacks, FishingGOCallBack, FishBookCallBack, FishingGroundCallBack and the handler that builds caughtFishes, each cast json["code"] to long and compare it against the literal 1000L. A mismatch goes to AppController.Instance.DefaultErrorHandler or skips the success branch. The same literal, written as 1000 or 1000L, sits in GameServer, the PvP controllers, the bag and repair popups, the roulette screens, purchase flows and others. I want each of them to compare against NetTable.ResultInfo.success, cast to long, so the value lives in one enum.

The cast matters because MiniJSON gives back integers as long, and comparing a long to an enum needs an explicit conversion. Behaviour should not change as long as the success member equals 1000, so I need to confirm its value in NetTable before touching the callers. I replace every comparison across the other files in the same pass, including the reversed forms such as "1000 == code", so that no bare literal is left. Several comments still say "Code 1000" and should probably be reworded too. A useful test feeds a response with code 1000 and one with another code through one of these callbacks and checks that the success branch and the error handler run as before.